The purchase order form misbehaves when the application runs on Mono. With an empty purchase list the detail grid will not bind, and the lookup handlers fire while the data is still loading. On reload the grid loses its column styles. Saving can drop what was just typed in the header boxes, and the formatted totals such as "16,000.00" do not make it back into the row as numbers. A purchase can also be saved with lines that name no product. The form should load, show, save and validate correctly on Mono without changing how it behaves elsewhere.

RunLoadData builds the data set, binds the header text boxes in a loop over the group boxes, binds the two date pickers and the labels, and then points DataGrid1 at the relation "PurchaseMaster.PurchaseOrder" by setting DataSource and then DataMember. After that it takes bmMaster and bmDetail from the BindingContext. SaveMasterData calls bmMaster.EndCurrentEdit and relies on that to move the text into the row before UpdateMaster. The Validating handler shared by the supplier, date, invoice and employee boxes does nothing only in View, Back and Query modes, and runs its lookup in every other mode.

Each Mono symptom has its own cause, so I handle each one where it arises. Mono cannot bind the grid through the relation while PurchaseMaster has no rows. When the table is empty, I add a temporary row before any binding is made and delete it once bmMaster and bmDetail exist. The date pickers need real dates to bind, so the row carries CurrDate in the two date positions and an empty string first. Because the row is still in the Added state, deleting it should remove it outright and leave nothing pending, but I want to confirm that Mono treats it the same way. The sibling delivery and adjust forms get the same treatment, so the forms stay consistent.

The date pickers' bindings fire Validating while this data first loads, and at that point CurrActionMode is still None. So I add None to the do-nothing case rather than guarding inside each lookup. For the grid, setting DataSource and then DataMember one after the other on a reload loses the column styles on Mono. SetDataBinding sets both together, and it is the call the grid already offers, so I use it instead of reapplying the styles afterwards.

When saving, Mono's EndCurrentEdit does not take a text box's text into the row. Before EndCurrentEdit I walk bmMaster.Bindings and call WriteValue on each binding whose control is a TextBox. This has a knock-on effect on the totals. txSubTotal, txValueAddTax and txAmount display values formatted with thousands separators, and Mono reads a bound number back without them. I attach a Parse handler to the first binding of each of those three boxes that turns a numeric value into a Decimal with CDec. Any value that IsNumeric rejects passes through unchanged.

The product check goes into an override of BeforeUpdateToDataBase. It walks the child rows of the master row at bmMaster.Position through the "PurchaseOrder" relation. If any line has a blank ProductID, it shows the form's no-null message for ProductID and returns False. I still need to check two things. First, whether the base calls this hook on the delete path, where the position may be -1 or point at a removed row. Second, whether the table's Rows index always matches the manager's position.

Tests on Mono should pin down several things. An empty list loads with a working grid and leaves no leftover row or pending change. Reloading keeps the grid's column styles. Loading does not set off the lookups. A value typed last into a header box is saved. A total of "16,000.00" is stored as 16000. A purchase with a line that has no product is refused with the message, and a failed save keeps its pending edits.